When a timed transition is waiting and the user clicks another button, the old wait still finishes and overrides the new choice. After the dance nears its end, it goes to "Stand" and then restarts the dance and music, even if the user picked Stand or a pose during that second. A pose hold that ends can also change the speed of whatever animation is current by then. The latest click should always win, and a pending transition should not override it.

In checkLoop, the pose-hold branch sets the current clip's speed to -0.3, waits timePose, and then looks up code_animat.nowAni again to set the speed back. If the user picks something else during the wait, the speed change lands on the wrong clip. The dance-restart branch is worse. It writes "Stand" into code_animat.nowAni, waits one second, and then writes "Dance" back without checking anything. A click on Stand in that second is undone, and the music restarts. Update starts a new checkLoop every frame, so only the check flag stops the same branch from running twice, and the dance branch does not use it at all today.

I'll stop code_loop from writing nowAni. The dance branch will cross-fade to "Stand" by name and leave nowAni as "Dance". It will take the check flag like the pose branch does. After the wait it clears the flag and gives up if nowAni is no longer "Dance". The pose branch will save the clip name before waiting and restore the speed on that clip. Once nowAni is only read here, the comment on code_animat's Start that says code_loop rewrites it needs updating. The coroutines in code_animat have the same problem: after their one-second wait they each fade to nowAni. Each should stop if nowAni no longer matches the animation it started for.

The tests should check three things. Clicking Stand during the restart second leaves the music off. Clicking a pose and then Dance within the second ends in Dance. A pose hold followed by Stand ends at speed 1. The state right after the dance loops should now read Dance, not Stand.